When evaluated results are published, the whole batch goes out, including results that were just rejected for arriving out of cycle order. Downstream consumers then receive stale or out-of-order results, and the published-results counter overstates what was really accepted. Only results that pass the ordering check should be published and counted.

Right now the loop over Results checks each result's cycle identifier against LatestEvaluatedResultAvailableCycleIdentifierPerResult. It updates that map and raises maxCycleId only for accepted results. But the publishing branch still hands the full Results list to Queue.InvokeEvaluatedResultsAvailable and adds Results.Count to NumEvaluatedResultsPublished. The existing comment even says rejected results go out too. So the ordering check updates the bookkeeping but does not filter what is sent, and the counter goes up by rejected entries as well.

I will collect the accepted results in a local list during the same loop, in the branch that already records the cycle ID, and publish and count only that list. That keeps the accept/reject decision in one place and avoids a second pass that would re-read the map after it has been changed. If every result is rejected, the list is empty. A test should feed a batch containing one result with an older cycle ID and check that only the in-order results are passed to the queue and that the counter rises by that number. It should also cover the all-rejected case. The counter's unsynchronised update is a separate matter I am not touching.